Creating a folder node in the structural database on PostgreSQL fails when the insert command runs. The node type and the missing visualization template are not passed in a form Npgsql accepts. Folder creation should insert the row with the correct type and a SQL NULL template id.

The folder-creation command in PostgreStructuralDatabaseLayer declares templateNodeType as a Smallint parameter and visualizationTemplateId as a Bigint parameter. It then assigns TemplateNodeType.FolderNode, a raw enum value, to the first and C# null to the second. Npgsql probably can't write an arbitrary CLR enum into a smallint, so the enum needs an explicit numeric cast. A plain null on an ADO.NET parameter is treated as "no value supplied" rather than SQL NULL, so ExecuteScalar probably fails before any id comes back. The fix is to cast the enum to byte, matching its probable underlying type, and to pass DBNull.Value.

I could switch to typed NpgsqlParameter<T>, but the surrounding code uses the untyped parameters collection, so I'll stay consistent and keep the change minimal. Other commands in this layer that assign enums or nulls probably have the same flaw and still need a look. A test should create a folder node and check that the returned id is positive, the stored node type matches FolderNode, and visualizationTemplateId is NULL.